The localizer writes its output files by gluing directory and file names together with a hard-coded Windows backslash. On non-Windows systems, or when a directory already ends in a separator, the files land in the wrong place. Output paths should be built portably.

Right now the writer builds two paths by string concatenation with "\\". One is the localized copy of each source file, built from props.OutputDirectory and the source file's name. The other is each localizer file, built from props.LocalizersDir and the generated filename. On Mono or .NET on Linux, the backslash is not a separator. So instead of a file inside the directory, I would get a file whose name contains a backslash. A trailing separator on the directory would also produce a doubled one. Path.Combine fixes both: it uses the platform separator and it handles a directory that already ends in one.

The same habit shows up elsewhere: the default TemplatesDir, the Template getter, the localizersDir default, and probably other joins I should grep for. Tests should check that the rewritten sources and the files under Localizers end up where Path.Combine places them. They should then read those files back and check that they compile.